The viewer's price base quantity unit code (BT-150) does not always show up. It is only picked up when the base quantity's unit is written in exactly one form. It should be read the same way other quantity units are, so invoices that carry it differently don't show an empty field.

Right now BT-150 is only filled when it is still empty. The code selects the first BasisQuantity or BaseQuantity element below the line node that carries a unitCode attribute and takes that attribute directly through an XPath ending in @unitCode. The ?.Value guard yields null when no such element exists. The value then goes to cls_code_spez.p_v_listen_eintrag_v2 with the "unitcode" list. The problem is that the attribute read is hard-coded here. Any unit form that the general quantity handling copes with is probably missed for this field.

My plan is to keep the same element match (local-name BasisQuantity or BaseQuantity) and pass the node itself to cls_xml_code.p_f_quantity_unit_code_auslesen. That way the unit extraction lives in one place and isn't repeated in another XPath. The existing comment warns that the matching and the unit attribute are coupled, so I leave the element selection unchanged. One edge case matters: when no base quantity element exists, SelectSingleNode returns null, so the helper must accept null and return an empty value, as the old ?.Value did. A test should cover three things. A plain unitCode attribute still yields the same code. A line without a base quantity leaves BT-150 empty without throwing. A unit given in the other form now fills the field.